Lot selection at sale time breaks for products sold in fractions, such as kilos. When a lot-controlled item of 2,5 kg takes its lot from a customer's returned note, the quantities picked per lot and the lot's made quantity (for example 12,5 kg) are saved as whole numbers. The "quantity differs" warning also misses fractional leftovers. Typing a lowercase "r" in a box of the dialog silently saves and closes it. Fractional lot quantities need to be kept exactly as typed, typing must not save, and an item reopened with lots must show and remove them correctly.

The lot dialog for sales, FrmLoteSerieSaida, treats every quantity as an integer. When it saves, it reads the per-lot quantity and the made quantity through Field<int>. The batch SQL that fills the lots grid declares @LoteQtdeFabricado as INT. The check before saving, which asks whether to continue when the typed total differs from the item's, tests Funcoes.CInt(txtQtdTotal.Text) != 0. For a product sold by the kilo, a 0,5 kg remainder probably converts to 0 there, so the warning never fires. A 2,5 kg item split as 2 + 0,5 is then stored as whole numbers, and a 12,5 kg made quantity loses its decimals.

Typing is a separate bug. FrmLoteSerieSaida_KeyPress casts e.KeyChar to Keys and compares it with Keys.F3. KeyPress only delivers characters, and the code of 'r' equals Keys.F3, so a lowercase r typed in any box (the form sees keys first) calls SalvarDados. F3 as a shortcut cannot work through KeyPress anyway. I will remove that branch and not try to remap it here. If the shortcut is still wanted, it belongs in a KeyDown handler, which I should check for separately.

For the quantities, I will switch the integer reads to Field<double> for Quantidade and QtdeFabricada, both when adding to fSQL and in the "Qtde Fab. Lote" observation check. I will use CDbl for the remaining-total test and FLOAT for the declared variable. Rounding at the UI would only hide the problem, since the columns in MovimentoItemAux are fed straight from these values. The display string still uses Field<string>("QtdeFabricada"), which I will leave as is.

Reopening an item that already has lots walks the chosen rows of fTbl in a loop. After that loop the available lots grid is not refreshed, and the temp table keeps its rows. I will call AtualizaGrid2() and clear fTemp right after loading, so the dialog reflects what is already chosen. With EmpresaDataEntradaLotes set, the dialog says on load that lots must be removed to change them. Removing one through FGrid_CellClick asks "Será excluído todos os lotes" and should empty the chosen grid. I need to confirm that path works after the refresh.

The edge cases are the ones the test can force. The remainder after picking 2 of 2,5 is fractional, so with No the dialog must stay open and keep the 2 kg pick. The dialog then proposes the 0,5 left, from the same lot. That lot comes from a stock-in note of the same customer (operation 1202, note 4510) with VendaRapidaAgrupaNotaForcli on, so it should be the only one offered, and nothing should be chosen yet.

The test builds a KG product with ControlarNumSerie 2, a returned note with one lot of 10 kg out of 12,5 made, and an open order for customer 2. It launches the product at 2,5 and drives the dialog. It asserts the offered lot, zero chosen rows, the "Quantidade digitada é diferente" message, and that the 'r' keypress leaves fSerieLancou false. The saved rows must be 0.5 and 2 with LoteQtdeFabricado 12.5. It then reopens the item, expects "12,50" in the QtdeFabricada column, expects zero rows after removal, and expects no "falhou" message. Afterwards it resets the two config keys.